The attention football scenario is full of bare numbers: draw layers passed as 0 to 4, the 100-point maximum, the 25-point miss penalty, the ball's random-target area, animation timings and kick scales. Some local names and comments also mislead. The value passed to the point keeper is described as sound volume, though it appears to size the point star, and an average in milliseconds is named as if it counted tests. I want these values named in one shared place and the names and comments corrected, so the scenario is easier to read and tune. Gameplay and visuals must stay exactly as they are.

Today the scenario constructor passes raw integers as z-layers. The background is on 0, the fans on 1, the goalpost and referees on 3, and the football manager gets 4 and 2 for the ball's foreground and background. The football manager repeats the 4 and 2 when it builds each CFootballKick. The kick hard-codes 0.2 and 0.25 as flying scales and 300, 1500 and 3000 ms as fade, flight and miss lengths. The ball class hard-codes 44, 980, 480 and 680 for the random-target area, and 50 ms for how long the shoe stays visible. Nothing ties the repeated numbers together, so changing one layer or bound means hunting through several files.

I will add a TZLayer enum whose values keep today's order and numbers: Background 0, Fans 1, BallBackground 2, Goalpost 3, BallForeground 4. The referees keep sharing the goalpost layer, as they do now. The other values go into Constants as MaxPoints, MissPoints, KickScoreScale, KickMissScale, FadeMs, KickAnimMs, MissBounceMs, FootAppearMs, BallRndLeft/Right and BallTop/Bottom. FadeLength, FlyingLength and MissLength are declared const in the kick, so the new values must be compile-time constants too, not static readonly fields. The random range is exclusive at the top, so I write BallRndRight + 1 and BallBottom + 1, which keeps the inclusive ranges of 44 to 980 and 480 to 680. The fixed exclusion point becomes (BallRndLeft, BallBottom) and is renamed bottomLeft, because that is where it sits; "center" was misleading.

Naming cleanups go with this. In the point-change handler, "volume" becomes "scale" and the comment says the point star grows with the score, since the argument probably drives the star's size, not audio. In the scale formula I divide by (float)Constants.MaxPoints so it never turns into integer division. averageReactionTests becomes averageReactionMs to match GetAverageReactionMs. In the tap hit test, rect1 and rect2 become ballBounds and touchRect, and dLeft in ValidDist becomes delta.

One edge case: the miss penalty is passed as a negative point change, so MissPoints must stay -25 and not 25. The handler's else branch depends on the sign. Some comments still mention the literal values, such as the fixed 25 points, the 1024 width and the 200-unit distance. They stay accurate as long as the constants keep those values. I leave the 1024 Width and the 200-unit check alone here.

A test should confirm nothing moves. The draw order should still be background, then fans, then the ball's back layer, then goalpost and referees, then the ball's front layer. The star scale should still be 1.0 at 100 points and 0.75 at 50. A miss should report -25 at the idle ball's position. Random targets should stay within 44–980 by 480–680, including the endpoints. The shoe should still hide after 50 ms.